The hardware-settings plugin project no longer builds. Its start-up work sits in a second parameterless constructor in another part of the partial class, clashing with the real one. The plugin should compile and still run that start-up exactly once whenever it is constructed.

The constructor in this file sets `Instance`, hooks `EventReceivePluginData`, and logs "Be4 run task" and "Afer run task". Nothing runs between those two log lines. This class is probably `HWSettingPlugin`. Another part of it declares a second public parameterless `HWSettingPlugin()` that fires the detection and helper start-up on `Task.Run`. Two parameterless constructors in one partial class cannot compile. Deleting either one loses something: this one does the instance and event wiring, the other does the start-up. So I will turn the second into a private method and call it from this constructor, between the two log markers. That way `Instance` and the handler exist before the task starts. The call stays fire-and-forget, so readers of `g_bHWID2018` and similar flags may still see their initial values for a while.

Other parts of the class need changes too. Several `using` directives probably point at namespaces that do not resolve. `HWSettingPlugin.PluginID` and `HWSettingPlugin.PluginName` become plain `PluginID` and `PluginName`. `UWPLocalFolder` loses its static initializer from `ApplicationData.Current`, and the start-up task should assign it; I still need to confirm it does. `ReturnLength` becomes `int` to suit the call to `GetPrivateProfileString`. A test should construct the plugin, check that the constructor returns promptly, that start-up runs exactly once, and that `GetPluginID` returns the expected value.